The level scene setup patches things that the shared game boot ought to provide. It gives the brush manager its paint prefab. It initialises the brush manager's own terrain painter by hand. It puts a material on the game cursor, and it fills every HUD element's and the cursor's empty mesh and material fields with blank art. The menu scene repeats part of this, along with its own particle prefabs and quad helper. I want the boot to build these objects with their blank art and prefabs already in place, so that the scenes do not have to patch them and the objects are not set up in two places.

Right now LevelScene has its own MakeRendered. It calls Make, adds a MeshFilter and a MeshRenderer if they are missing, and gives the object a new Unlit/Transparent material. GameBoot.MakeHud does the same thing and also sets the Hud layer. After the physics setup, LevelScene finds the VD_BrushManager and makes a Paint prefab for it. It then calls InitializeTerrainPainter on the manager's own VD_TerrainPainter with fixed arguments. It sets a material on the VD_LogicCursor's renderer. Finally it goes through every MonoBehaviour in the scene, and for each VD_HudElement or cursor it fills null Mesh and Material fields with a quad and a blank material. MenuScene.ProjectAssets also sets a paint prefab and makes particle prefabs, and it holds its own Quad.

The underlying problem is that GameBoot builds these objects incomplete, and each scene then fixes them up afterwards. So I am moving the building of rendered objects into GameBoot.MakeRendered. MakeHud becomes MakeRendered plus the Hud layer. LevelScene.MakeRendered and MenuScene.Quad just forward to GameBoot. GameBoot now builds the MousePointer and the Cursor through MakeRendered, and it sets brushes.paintPrefab when it builds the brush manager. A private BlankArt fills null Mesh and Material fields on an object and all of its children. I apply it to the cursor at build time instead of scanning every object in the scene afterwards. That is narrower than the old scene-wide scan, but it is tied to the object being built. GameBoot also gets a Particle helper, because MenuScene's version is going away.

There are some risks to check. The old scan also covered every VD_HudElement, so the HUD elements that GameBoot builds probably need BlankArt too, or they will be left with null art. I have to confirm that in the rest of GameBoot. I am dropping the hand-made InitializeTerrainPainter call on the assumption that the boot or VD_BrushManager.Initialize now reaches the painter. The old comment said the host boots the manager without it, so this needs a look. The menu no longer registers BrushesWorld01 or the particle resources, or sets the colour bar meshes, so those have to come from GameBoot now.

A test should load a level and check several things: the paint prefab is set, the cursor has a material and no null Mesh or Material fields, the HUD elements have their art, and erasing with the brush manager's painter does not fail. Menu loading should still register both songs.